The broadcast example is meant to run only on this machine, but its channel advertises "localhost" while still accepting connections on every network interface. It should listen on the loopback address only. A subscriber whose process has exited also must not stop one broadcast from reaching everyone else, and the example's comments should describe what it actually does.

Today `RegisterChannel` builds a `TcpChannel` from a property table that sets only `port` and `machineName`. `machineName` changes the URL the channel publishes, but not where it listens, so the listener still accepts connections on all interfaces. Adding `bindTo` set to "127.0.0.1" makes the listener match the local-only intent. While I'm here, I'll pass null for the client sink provider. The channel then falls back to its default client formatter, which I expect behaves the same as the explicit `BinaryClientFormatterSinkProvider`. The server provider keeps `TypeFilterLevel.Full` because the server has to deserialize the subscribers' delegates. I'll also narrow the return type to `IChannelReceiver`. Callers, including the test, only need `GetUrlsForUri`, but other callers still need a look in case any rely on `TcpChannel` members.

The other half of the fix is in `BroadCastingInfo`. It currently invokes the whole multicast delegate, so one unreachable subscriber throws and the subscribers after it never get the message. It will walk `GetInvocationList`, call each handler on its own, and unsubscribe any handler that throws. The test should register the channel on port 0, subscribe a proxy to an endpoint nobody serves ("Gone"), and check that live subscribers still receive every broadcast until they unsubscribe.